The shell's File menu has no way to save or close the document the user is working in. Today the only way to close a document is through its window, and saving is not reachable from the menu at all. When someone edits a comparison and wants to keep the changed panes, they have nothing obvious to click. We want File to offer Save and Close for the active document. Save should be available only when that document has unsaved changes. Close should be available whenever a document is open, and it should still ask first if there are unsaved changes.

Right now the shell's SetupUI registers only Help and Check Updates under ShellGroup and puts them on the Help menu. It then adds the class as a command target. Nothing wires document-level actions to the File menu, even though ServiceManager.Documents.ActiveDocument is already there to tell me what the user is focused on. The need is simply missing commands. It is not a broken one.

I'll follow the same pattern Help and CheckUpdates use. That means adding constants for the two command names alongside the others, calling commands.AddCommand, placing them with commandBars.AddBarControl on FileMenuBarID, and pairing each with Invoke/Update handlers through RegisterCommandHandlers. Keeping to the existing shape means the command service treats them like every other shell command, and update polling drives their enabled state. For positions I'll use 900 and 910 on the File menu. They are probably meant to sit before whatever items are already there, but the existing File menu entries and their positions still need a look.

For Save_Update, I enable the command when the active document is non-null and Modified is true. Save_Invoke casts to the concrete Document because Save lives there rather than on IDocument. If the cast fails, it does nothing. That covers a foreign IDocument implementation quietly, although it means Save can look enabled and still do nothing for such a document. Document.Save is expected to handle a comparison by writing only its changed panes, and I should confirm that. For Close, I don't call any document-level close. Instead I close document.Window, so the window's existing close path handles the "modified, ask first" prompt. I'm probably relying on the window close handler to prompt, and that needs confirming. I guard against a null Window as well as a null document. Close_Update enables the command whenever an active document exists.

Tests should check the following:
- Save is disabled when there is no active document.
- Save is disabled when the active document is unmodified.
- Save is enabled once the document is modified.
- Invoking Save clears Modified.
- Close is disabled when there is no document.
- Close on a modified document triggers the confirmation instead of discarding changes.
- Both items appear on the File menu.